When a saved record is reopened, some of its dates can show up as empty boxes even though the value is stored. The date fields should always show the saved date. Rows removed with the delete button should also free their resources.

When a worker's date is empty, the row-building code switches dtpData to DateTimePickerFormat.Custom with a blank CustomFormat, so the box looks empty. The non-empty branch only sets Text and Checked and never sets the format back. If the picker is still in that blank custom format, the date is held but not displayed. dtpAspp is probably in the same state after its own blank handling, which still needs a look. The fix is to set DateTimePickerFormat.Short before assigning Text in both places. That is simpler than changing how blank dates are shown everywhere. The sibling forms need the same fix.

In btnDelete_Click, the last GroupBox is taken out of Controls and dropped from listGb, but it is never disposed. Its child controls and window handles stay alive until garbage collection. I dispose it after removing it from Controls and before RemoveAt, while the index still points at it. A test should reload a saved date after an empty one and check it is shown, then add and delete rows repeatedly.